The window-message handling and playback-wait code in this control carries casts that do nothing: literal integers cast to the type they already become, and an IntPtr parameter cast to IntPtr. They make the message-parsing paths harder to read, and they stand out next to the cleanup under way in the window classes. The code should read plainly and behave exactly as it does today, with the same message-to-state mapping and the same toast id and kind values.

Today the wait loop calls Thread.Sleep with a literal already typed as int, yet still casts it to int. ParseWindowsMessage assigns 0, 1 and 2 to dwParam, a uint, each through an explicit uint cast. The toast handler reads lParam through a redundant IntPtr cast before calling ToInt32. None of these casts does anything. A constant int literal converts implicitly to uint when it is non-negative, and lParam is already IntPtr, so casting it to IntPtr adds nothing. So I can drop them without any effect on the compiled result. I keep the outer uint cast on lParam.ToInt32(), because int to uint has no implicit conversion and the cast is needed there. The same goes for the (uint) on wParam.ToInt32().

I am not touching the logic around these values. The 43033 fall-through to state 0, the 43041 mapping of wParam 1 to state 1 (minimized) and anything else to 2 while setting mIsBackgroundUIbySV, and the 5 passed to NotifyToastEvent all stay as they are. I also leave the Japanese comments alone. This matches the parallel cleanup in TweetDispWindow, where (object) casts on menu headers and the IComponentConnector declaration go. A test does not need much: the project should build cleanly, and messages 43033 and 43041 should still produce the same dwParam states and background flag. A toast message should still pass the same id and kind through.